The double-direction thrust ball bearing (TD51105) builds washers whose fillet radius can exceed the height of the washer wall it rounds, which makes a malformed profile. The washer fillets should always fit their walls. A test should guard this.

For the double-direction thrust case (m_iBearing = 2), the dimension array passes the plain chamfer radius r as the washers' r. That r is sized from the catalogue and does not look at how short the washer walls are. The comment on the new code puts the wall height at 0.047 B, so with a small B an unclamped r can be taller than the wall it rounds. I cap it with Math.Round(Math.Min(r, dB * 0.04), 3). That keeps the catalogue r when it already fits and leaves some margin below the wall height. I clamp where the dimensions are made, following the 0.49 B clamp already used for the ball diameter, rather than patching the profile builder later. The r / 2 element is left as it is.

In the existing TD51105 test I add a check that cCurves(7).Args(1) lies between 0 and cCurves(2).Args(1), next to the assertion that already checks the washer profile. That pins the fillet radius to the wall height. I still need to confirm that those curve indices really are the fillet and the wall.